Lambda parameters in the Android activities have meaningless names like `a`, `b` and `obj`. That makes event handlers harder to read and inconsistent with usual C# event conventions. Handlers should use descriptive parameter names that say what each argument is, with behavior unchanged.

In this activity, the Snackbar that explains why location access is needed has an "OK" action. Its lambda names its single parameter `obj`, and the body only calls `ActivityCompat.RequestPermissions` for the fine and coarse location permissions with request code 0. The parameter is never used, but the name hides what it is. `SetAction` passes the clicked view, so `view` is the accurate name. Other activities use `(a, b)` for click and dialog handlers, and I'm renaming those to `(sender, e)`, the standard .NET event-handler shape. For the Snackbar I keep the single-parameter form and do not force `sender`. It isn't an EventHandler, and `view` matches the Android callback.

This is a pure rename of unused lambda parameters, so semantics stay identical. The only thing to check is that no enclosing scope already declares a `view`, `sender` or `e` that would clash and stop it compiling. There is no behavior to test. The permission request still fires on tap as before, and a build is the real check.